Saving the database settings and editing SFTP credentials have three problems. Switching data from writeable to read-only never removes the local product tables. Changing the link table never triggers ghost-link cleanup or recalculation of link offsets. And when SFTP credentials are changed to a server that does not answer, the request is refused but the key file already stored for the working connection is lost. Each of these should happen only when the setting really changes, and a failed credential edit must leave the saved key file in place.

In the settings save action, `BackupLocalchanges` is computed as `!Writeable && Writeable` on the same value, so it is always false and `ProductTableHelper.DeleteLocalTables()` never runs. The link-table check compares `Model.Settings.Tables.Link` with `DatabaseSettings.Default.Settings.Tables.Link`. Probably the model has already been copied into the defaults by that point, so the two never differ and ghost removal never starts. Both checks need the state from before the update. So I read `Writeable` and the link table name at the top, next to `requiredCsvHeaderBefore` and `strictCsvValidationBefore`, and compare later. For the link table I compare the captured value with the current default. For local tables I delete only when data was writeable before and, after `ApplyConnectionSettings`, is no longer writeable. Keeping it as one flag plus a check against the current value avoids deleting anything when writeable is simply left on.

In the SFTP credentials handler, the branch guarded only by a non-empty `DatabaseSettings.Test.DataConnection.Ssh.KeyFilePath` does its key-file handling inside a try block. If the user does not upload a new key, the test connection probably reuses the stored path. That branch then acts on the file the saved connection still depends on. I add a condition that the test path differs from `storedConnection.Ssh?.KeyFilePath`. The null-conditional covers a stored connection with no SSH section.

A test should first repair a connection so it reports Connected. It should then post the same fields with only the port changed to one that does not answer, expect BadRequest, and assert that the file at the default connection's key path still exists. A test that switches writeable off, and one that changes the link table, would pin down the other two fixes.